Several LINQ and list-search calls in the building information overlay spell out the full parameter type on every lambda, such as `(KeyValuePair<int, float> x) =>` or `(EquipmentItemState x) =>`. This makes the equipment and preset bonus code long and hard to read, and it doesn't match the shorter lambda style used elsewhere. I want these lambdas written in the usual concise form. Behaviour must stay exactly the same: the same equipped items, preset items and leftover bonuses should be picked up, and the overlay should show the same numbers as it does today.

Today the overlay collects bonus data in three places. It gathers bonuses from currently equipped items, filtering with `Where` on `IsEquipped`. It gathers them from a server-side preset, finding the preset with `FirstOrDefault` on `SlotId` and then keeping owned items whose `EquipmentId` is a key in `AvailablePresetsSkills`. It gathers them from a local preset taken from `LocalSkillsPresets[presetSlot]`. Before any of that, `GetPresetItemsSkills` decides which path to take using `Exists` on `AvailableSkillsPresets` and `ContainsKey` on the local presets. Separately, the leftover-bonus computation filters `equipmentSkills` against `foundBonuses` and rebuilds a dictionary with `ToDictionary`. Every one of these lambdas carries an explicit parameter type, and the nested ones in the preset filters run to very long lines.

The fix is simply to drop the explicit parameter types and let the compiler infer them. I'm not reshaping the queries, for example into query syntax, or extracting the nested `FirstOrDefault(...).Key` comparison into a helper. Either would go past a readability cleanup and change the structure reviewers have to reason about. Keeping each call the same and only shortening the lambda headers keeps the change mechanical and easy to verify.

I need to be sure inference lands on the same types everywhere. `Where` on `equipmentSkills` infers `KeyValuePair<int, float>`. `ToDictionary` then infers `int` and `float` from `x.Key` and `x.Value`, so the result still matches the declared `Dictionary<int, float>` of `leftoverBonuses`. `Where` on `CurrentEquipmentItems` infers `EquipmentItemState`, as the `foreach` variable type already says. `Exists` takes a `Predicate<T>`, which is inferred from the element type of `AvailableSkillsPresets`. `FirstOrDefault` on that same collection gives back a `SkillsPresetDefinition`, which matches the declared local. The inner `FirstOrDefault` over `currentPreset` in the local path is over a `List<KeyValuePair<int, int>>`, so `y` becomes that pair type. For `AvailablePresetsSkills` I'm relying on it exposing a single `IEnumerable<KeyValuePair<int, int>>`. Since `.Key` is compared to an `int` `EquipmentId`, that's probably the case, but it's worth a quick look to confirm the collection doesn't implement several enumerable interfaces that would make inference ambiguous.

Edge cases are all about keeping behaviour identical, not adding any. The filter that compares `EquipmentId` with the `.Key` of `FirstOrDefault` keeps its current semantics. The existing comment about key 0 still describes exactly what the code does, so I'll leave that comment as it is. The 1-based `CurrentLevel` indexing and the `ContainsKey` guard before the local-preset indexer are untouched.

Nothing outside these methods needs to change. The edited expressions all live inside this class and don't change any signatures or field types, such as `GameManager.Instance.equipmentSkills`. I'll also scan the rest of the class for any other explicitly typed lambdas I might have missed, so the style ends up consistent within the file.

For verification, the main guarantee is that the project compiles with inferred types that match the declared locals. Beyond that, a test should pin down that the bonus dictionaries come out the same. With a fixed set of equipped items, a server preset, a local preset, and some equipment bonuses that match no skill row, `equipmentSkills` and the leftover dictionary should have the same keys and values as before. An item with `EquipmentId` 0 should be included or excluded exactly as it is now.